If a player holds the throw button with no Tili (rings) left, a rewarded video ad is requested on every frame the button stays down. One long press can start many ads and grant 10 rings many times over. A press should ask for one video at most.

In PlayerControl, the branch for Tili at or below zero is reached on every frame the button is held. It calls AdControl.Instance.playRewardedVideoAd each time, and each completed ad calls MoneyUiControl.Instance.AddRing(10). A held press therefore fires a stream of ad requests, and each of them may add rings. The simplest fix is to make the ad call only when Input.GetMouseButtonDown(0) is true, so only the press's first frame triggers it. I keep the early return for every frame, so no throw is charged and no throw starts while Tili is empty. A debounce flag or cooldown would also work, but GetMouseButtonDown already means "first frame of this press", with no extra state to reset. The comment above the branch needs to say this.

A test should empty the rings and then hold one press. The ring count should settle at 10, and the server's tili should read 10, which shows one video was granted for the whole press and not several.